The new experimental object list for Accounts has no end-to-end coverage. Experimental features are switched off, so the home page never opens this list, and nothing checks that it opens on its entry point, that choosing a list view and typing a search narrows the rows, or that pinning a list view is saved and reflected on the list. The goal is one phone-level test that drives the list the way a user would. It should leave the user's pinned filter as it was.

The list is reached through the home page model's NewListPageForSObjectType, and it is only offered when Setting.Instance.ExperimentalFeaturesEnabled is true. That flag is false, so a test cannot tap its way there. I first assert the flag is false, which records why the test takes a shortcut. Then I get the top page as HomePage on the main thread, build the Account list page through the model, and push it with LUNavigation.PushAsync. That is exactly the call the home page would make, so it beats faking the page some other way. This needs the xpulsar.Navigation using.

Next, the user steps. I create two Accounts named with the U suffix, pick "All Accounts" in the picker, and type "Exp" plus U into the search. I wait until the page shows "2 records" and the "Two" row. The search runs the search command, which clears Items and loads again from the first page. So the count tells me whether the filter really applied.

For pinning, I read the binding context as INewObjectListViewModel and assert CurrentListIsPinned starts false. I find the icon button by regex in the last page dump and tap it. The pin command writes SelectedListView.Id to SetPinnedFilter under the list's Parameter, then raises the property change. Because the tap is asynchronous, I poll CurrentListIsPinned for up to 50 tries of 100 ms. Then I assert both the stored pinned filter and the flag.

Pinning writes a real setting, so I read the old value of GetPinnedFilter("Account") before opening the list. I put it back in a finally block, using an empty string when it was null.